The GetHashCode overrides for the Sdk.Ebx event records all use the same FNV-style offset basis and prime, but each class repeats the raw numbers itself. The same seed appears as 2166136261, 0x811C9DC5 and -2128831035 depending on the class. That makes it hard to see that the records share one scheme, and easy for a new or edited record to get a constant wrong. I want both values defined once and used by every record, with every hash value exactly as it is today.

Every GetHashCode in this file follows one pattern. It starts from unchecked((int)2166136261), then for each field it multiplies by 16777619 and XORs in that field's GetHashCode. The mouse-delta record folds seven fields, its sibling folds six, and the smaller records fold Direction and PlayerId, PlayerId alone, or Amount and PlayerId. Across the namespace the seed is written three ways: 2166136261 cast to int, 0x811C9DC5 cast to int, and the negative literal -2128831035. All three are the same 32-bit value, but a reader has to work that out, and nothing stops a future record from getting the prime or the seed wrong.

The fix is a single shared definition holding the offset basis as an int and the prime, referenced as FNV1Hash.Init and FNV1Hash.Prime. Every literal use gets replaced by these names. I am not moving to HashCode.Combine or a mixing helper method. Either would change the hash values, and a helper would also change the shape of all these methods when the real problem is only the scattered magic numbers. The point is to name the scheme, not redesign it.

The values matter more than anything else here. Init has to equal unchecked((int)2166136261), which is -2128831035, and Prime has to be 16777619. Both must be typed so that the existing expressions still compile and produce the same int results. In this file, h is a local variable, so h * FNV1Hash.Prime wraps at run time the same way it does now. The existing comment already says the project does not enable checked arithmetic, so that stays true without further work.

Most of the other records compute unchecked(seed * prime) as a single constant product. If Init and Prime are compile-time constants, that product is still a constant expression that overflows. So the unchecked wrapper around it must stay, or those files will stop compiling. The records that already wrap their bodies in an unchecked block need nothing extra.

The comments in this file stay as they are, because the order and set of fields folded into each hash do not change. That includes the note about float hashes of 0.0 and -0.0 and the note about Amount depending on BoxedValueRef's own GetHashCode. Whatever those notes say about Equals and GetHashCode agreeing is exactly as true after this change as before. The files not shown still need a look for any remaining 16777619, 0x811C9DC5, 2166136261 or -2128831035 literals, so the replacement is complete and the scheme really lives in one place.

For tests, the key is that hashes stay identical. A test should assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. It should also hash a few fixed instances and compare the results against values computed from the literal formula: the seven-field record, the six-field one, the PlayerId-only one, and one that uses the constant-product form. Cached or persisted hashes, and dictionary behaviour, must not shift. A check that two equal instances still hash alike is cheap to add alongside.